The private field names in MainForm no longer describe what they hold, which makes the acquisition code hard to follow. A string that accumulates serial replies is called a file. A flag that skips sending the scan command is named as if it meant sorting. Two timers differ only in the case of one letter, so a comment has to explain them. I want every misleading name replaced with one that states its purpose, across all parts of the form, with no change in behaviour.

Today `currentFile` collects incoming text until the end marker appears, and the run then reads it as the reply when `isSorted` is set. `isSorted` itself means the scan command is not sent. `completionSignal` is set after settings such as the step value change, so that the next `SendChangedSettings` gets past its `WaitOne`. `PollTimer` is a separate member from `pollTimer` and follows `AppConfig.HighlightSelection`. `currentPath` stores the last reading status, and `lastDelay` is reset to `default(decimal)` when acquisition starts. Adding more comments would only paper over this, and the existing case-sensitivity comment is already a symptom of the problem, so renaming is the fix. I will use `receivedText`, `triggeredReply`, `settingsChanged`, `idleTimer`, `lastStatus` and `sentSpeed`. The rest follow the same approach: `outputWriter` becomes `optionsForm`, `isInitialized` becomes `warnOfLowExposure`, `cancelSignal` becomes `runFinished`, `clockTimer` becomes `countdownTimer`, and `ShowHeaders` becomes `DetailsPanelShown`.

Because MainForm is partial, every file has to change together. That includes the `Dispose` override, where the three wait handles are disposed, and probably the designer file that declares the timers. `pollTimer` keeps its name. Wherever the case-only pair appears, I have to rename exactly `PollTimer` and leave `pollTimer` alone. I still need to check for any reflection or string-based references to the old names. The check afterwards is that the project compiles and that acquisition, pause and resume, the options dialog and the highlight timer behave exactly as before.